The IPI tax situation codes (CST) are typed as bare string literals wherever sit_tribut_ipi values are compared. A typo there fails silently. I want one named, shared set of IPI codes, like the PIS, COFINS and ICMS ones, so comparisons are readable and consistent.

Right now this class carries only a description property, _descr behind a getter and setter, and nothing that names the IPI CST values. The code that checks sit_tribut_ipi probably compares against literals like "00" or "50" directly. That is hard to read and easy to get wrong. I am adding a nested ST_IPI class that follows the same pattern I am using for ST_PIS, ST_Cofins, ST_ICMS and CSOSN_ICMS: a private constructor, one static readonly instance exposed through Instance, and public string fields holding the codes 00 through 05 for entries and 50 for taxed exits. I could have used an enum or const fields. I am keeping the singleton-with-fields shape so every tax class reads the same way and callers use one access style, ST_IPI.Instance.X.

One edge case stays open. The fields are mutable public strings, so nothing stops a caller from reassigning one. Every caller shares the same instance, so a reassignment would affect all of them. The places that compare IPI codes still need a look so they can move to these names.

A test should check that each field holds its code, with the correct leading zeros, and that Instance returns the same object every time.